The shop tests still describe a player who has not been through the whole tutorial. Now that a new player ends the tutorial with accessories open, the accessory-slot button on the shop menu is always there. Yet the first-visit test only checks that its presence matches the accessory flag and never presses it. The quartz-purchase case also starts from 0 quartz, which probably no longer matches a post-tutorial player. The tests should assume the post-tutorial state, press the accessory-slot button like the other slot buttons, and expect it to lead back to the shop menu.

The shop-menu test opens the shop as a new player. It asserts that `ClientData.openAccessory` equals whether `Button_5_accessory_slotplus` exists, so the test passes whether or not accessories are open. It then presses the quartz, stamina, unit-slot and friend-slot buttons and records the menu mode each one opens. After the stamina, unit-slot and friend-slot buttons, it checks that the player is back on `SHOP_MENU`. The tutorial's last lesson now opens accessories for every new player, so the equality only tests that the button exists: one side is always true. The accessory-slot path is the only shop button the test leaves unpressed.

I am turning the equality into a plain assertion that the flag is set and the button exists. I am also adding the accessory button to the loop of slot buttons. It should act like the unit and friend slots: it asks for confirmation, the test cancels, and the player ends back on the shop menu. The list of seen modes gains `SHOP_ACCESSORY_SLOT_PLUS` at the end, in the order the buttons are pressed. I keep the other checks as they are: the single `get_product_list 1000` in the server log, and the shop screen in mode 100. Pressing the accessory button should not add a server call, and a test should pin that down. I still need to check that cancelling the accessory confirmation takes the same route back as the other slot dialogs.

The quartz-purchase theory checks that a purchase begins only below the holding limit. It has a 9995 case that must not begin and a low case that must. I am raising the low start from 0 to 100. The player probably arrives from the tutorial holding some quartz, so 100 is a more realistic starting balance that is still far below the limit. Other tests are being rebased the same way: they derive starting points from the player instead of hard-coding them, and one of them assumes a box that is full after the tutorial.